When a component is picked into a cost sheet line, the line gets typed as a component sheet rather than a component. It then shows the wrong type label and may be handled as the wrong kind of line. Picking a component should produce a plain component line.

In both places where a component is applied to the working row inside `working.Quiet`, the code sets `working.Type` to `CostSheetLineType.ComponentSheet`. Right after, it derives `TypeLabel` from that type and copies `Description` and `ProductId` from the component. So the row ends up labelled and classified as a component sheet even though it references a single component. The cause is probably a wrong enum member chosen in both branches. The fix is to assign `CostSheetLineType.Component` in each.

`TypeLabel` is computed through `LabelOf(working.Type)`, so it follows automatically and needs no separate change. I still need to check whether anything downstream relies on `ComponentSheet` for these rows, such as totals, persistence or row-type switches. If so, it likely only masked the mistake.

A test should pick a component through each of the two paths. It should then assert that the row's `Type` is `Component` and that its `TypeLabel` matches `LabelOf(Component)`.